The model class for the vPreviewOfChangeAllForTGI view breaks whenever string or nullable numeric fields are null. Saving a record with a null TaskGroupName, Instructions, PartName and so on throws a null reference exception, and null PartId or ComponentTypeId values produce malformed SQL. The select for this view ends in a dangling WHERE and so fails. After a successful save, the object keeps acting as changed and issues the same update again. Inserting an empty record or failing an insert crashes. Null values need to round-trip as SQL NULL, and saves need to leave the object consistent.

Right now every string column in the insert and update builders does TaskGroupName1.Replace("'","''") directly. For a null value that throws before any SQL is built. The nullable ints _ComponentTypeId and _PartId go through string.Format, where null formats as an empty string, so the statement gets "PartId = " or a bare comma with nothing after it. The selector for the view builds "SELECT * FROM vPreviewOfChangeAllForTGI WHERE " with nothing after WHERE, which can never execute. There are no filter arguments there, so I drop the WHERE instead of inventing a condition.

For strings, I keep the existing quote-doubling and just make it null-propagating with ?.Replace. Then I branch: null emits a literal NULL, anything else keeps the quoted form. For the ints I use ?.ToString() ?? "NULL". I considered moving to parameterized commands, but the class builds raw strings throughout and goes through database.ExecuteSelect and ExecuteUpdate with plain text. Changing the data access shape is out of scope for fixing nulls, so I keep the generated pattern and make it null-aware in each column block.

The update method decides what to write by comparing each field to its _ORIG copy. The insert and update success paths reset the Dirty flags but never refresh the _ORIG values, so the next save sees the same differences and writes them again. On both success paths I copy every current field, including _TaskGroupInstanceId and _TaskGroupId, into its _ORIG counterpart.

The update guard currently checks sqlUpdate.Length > 0. That is always true because the string starts with the UPDATE text and the where clause is appended. The real signal is separator, which only becomes "," once a clause is added, so I gate the update on that. The insert has the same kind of problem: with no dirty columns it would emit "()" for both lists. I return an empty string when separator is still empty. The caller then needs a look at how it treats that empty string and a possibly null insert result. In the save path, insertResults.IdentityValid() is called unconditionally even though the very next line checks for null, so I guard that call too.

In the alias-matching loop near the top, sourceIndex is advanced every time a column fails to match. If some columns had already matched at the current source (localIndex > 0), that skips the source before the reset can retry it from the start. Advancing only when localIndex is 0 lets a partially matched source get retried with a cleared alias list. It only moves on when nothing matched at all. I need to confirm this terminates: after a reset, localIndex is 0, so a second failure does advance.

Tests should cover several cases. Insert and update with each string field null should produce NULL rather than an exception. Null PartId and ComponentTypeId should produce "= NULL" and "NULL" in the value list. A string containing an apostrophe should still come out doubled. A second save right after a successful one should issue no update. An insert with no dirty fields should issue no statement and not crash. Finally, the view select should run without a trailing WHERE.